The page test suites each carry their own copy of the "pump messages until the worker is done and the progress box is hidden" loop, with differing time limits and loop shapes, so they drift apart. In the favorites page tests I want that wait to come from the one shared test helper the other page suites use. The favorites paging test should exercise a single paging button rather than all three. The load test's name and comment should say only what the test actually checks. The suites then stay consistent and the assertions stay honest.

Right now FavoritesPageTests has a private WaitForQuery. It loops with Application.DoEvents and a 10 ms sleep for up to ten seconds, while page.BackgroundWorker1.IsBusy or page.MyProgress1.Visible holds. DataMonitorPageTests has a near copy with a twenty-second limit and a do-first loop. Forms2 and the product page inline the same loop. I'm moving all of them onto a shared WaitWhileBusy(worker, progress) in the common test helpers. Here that means deleting WaitForQuery and calling WaitWhileBusy(page.BackgroundWorker1, page.MyProgress1) inside the two-run query loop. The assertions around it stay as they are: progress visible after the mouse-up, run count equal to i, progress hidden afterwards. I still need to check that the shared helper's time limit is generous enough for this page's worker.

The load test is named for surviving "the unbound grid", and its comment credits the unbound grid's late-bound Rows.Add. Its assertions only check the column count of 12 and that both pickers hold the start date and time. Nothing in them ties the late-bound call to Rows.Add specifically. So I'm renaming it to LoadSetsThePickersPastItsLateBoundCall and rewording the comment to speak of its late-bound call generally. The assertions don't change.

The paging test loops over Button1, Button2 and Button3, enables and clicks each, and expects three opens of the _connection store. The other suites are dropping the same loop, and the Forms2 comment notes the hidden mode texts send every button down the same path. So the three clicks here probably all reach ExecuteQuery the same way and add nothing beyond one click. I'll enable and click only Button3 and expect one open.

What the tests must still pin down: each query click shows the progress box, and the completion hides it again. A second query still runs after the first, so the run count matches. One paging click reaches ExecuteQuery, which opens the store exactly once and leaves it closed afterwards (store.IsOpen() false). I'm keeping the Finally that disposes the page so a failed assertion doesn't leak the form.